The game-scene UI script carries small bits of clutter that compiler/IDE analysis flags. One is a local holding the instantiated level that is never read. Others are temporaries that only forward a value. The cleanup should remove these warnings and shorten the code, with behavior left exactly as it is.

Right now the level setup instantiates the prefab loaded from "Parking_Levels/Level_" plus FG_UIFunctions.current_level. It casts the result to GameObject and stores it in a local named level, which nothing reads afterward. Load_Color declares selected_color as 0 and then overwrites it at once with the PlayerPrefs lookup, which already defaults to 0. The rating handler copies app_url into a url string only to pass it to Application.OpenURL. None of these do anything, and the unused local probably triggers a warning.

I'll call Instantiate without keeping the result, fold the PlayerPrefs read into the declaration, and pass app_url straight to OpenURL. Dropping the "as GameObject" cast is fine because the result is discarded, and the instantiation side effect stays. The same url-temporary pattern appears in FG_UIFunctions's button handlers, so I'll simplify those the same way for consistency. No test is needed beyond confirming the level still spawns, colors load and URLs open.